The data-provider setup methods in the LVChopperCTRL module form are hard to read. Each of the three methods that build an acquisition provider names its local `acqD`, which says little. Each also carries a trailing `// 1` comment that only repeats the literal argument, and a stray empty `//` line sits under the field declarations. Together with the related cleanup in the program's startup code, this noise should go, and the locals should get descriptive names. Behaviour must not change: same instance indices, same data types, same reception arguments.

Right now the three factory methods that build the chopper data provider and the two SCADA data providers all follow one pattern. Each fetches the `LVChopperCTRL` app. It declares a `LVBasicAcqDataProvider acqD = null` and takes `app.AcqFactory`. It creates a multi-instance provider and calls `InitDataReception` with the relevant data type, and the last argument is 1. The first two use `module9063Index` for both the instance and the reception index. The 8960 SCADA provider uses 0 for both. The explanatory comments above each creation call are useful and stay as they are.

The problem is purely readability. `acqD` is a cryptic abbreviation. The `// 1` comments after each `InitDataReception` call add nothing beyond the literal already on the line. The empty `//` after the `chopperCTRL8960DataScada` field looks like a leftover closing marker for the ticket comment. None of this affects behaviour, but it makes the file look unfinished. The matching startup code in the program file has the same kind of noise: a `fenetreForm` local, a needless block around the index setup, and a port built by string concatenation. That code gets a parallel cleanup.

I'll rename the local to `dataProvider` in all three methods. I'll drop the redundant `// 1` comments and delete the empty comment line. I considered going further, for example folding the declare-then-assign into a single initialization, or extracting a shared helper since the three methods differ only by type and index. I'm holding back on both. The helper would be a real refactor, it would hide the deliberate difference that the 8960 provider uses instance 0, and it would widen the review. The null-initialized declaration is clumsy but harmless. Keeping each method's shape identical keeps this a rename-only edit that is easy to check by eye.

For edge cases, the ordering constraint noted in the comments still holds: `SetModule9063Index` must run before `StartThreads`, or these methods read -1. The startup code still calls `SetModule9063Index` on the form and on the module before `moduleInstance.StartThreads()`, just without the extra braces, so that ordering is kept. The rename has to be consistent within each method, because a missed `acqD` would fail to compile, which at least makes mistakes loud. The `//Ticket 4120` markers stay in place.

No new test is really needed for a rename. If any check exists, it should confirm three things. The chopper provider and the CTRL SCADA provider are still created with `module9063Index` and receive `LVChopperData` and `LVChopperCTRLDataScada`. The 8960 provider still uses instance 0 with `LVChopperCTRL8960DataScada`. A build plus a smoke run of the standalone startup path should be enough to confirm nothing shifted.